Test metadata (enums, entity types such as "Order") is registered only when the shared test model class is first touched. Any test that uses the metadata registry without touching that class first can fail, depending on run order. Registration should happen before any test runs.

Today `TestModel` registers its enums and entity types with `MetadataHelper.Instance` in a static constructor. That constructor runs only on first access to a `TestModel` member, such as `Created` or `NewOrder`. The new JSON tests call `TestModel.NewOrder()` before they deserialize by type name, so they happen to work. But a test that only calls `JSONHelper.DeserializeToEntity(node, "Order")`, or works with POCOs, depends on whether another test has already touched `TestModel`. xUnit ordering and parallel execution make that unreliable.

I'm turning the constructor into an internal static void `Register` method marked with `[ModuleInitializer]`, which needs `System.Runtime.CompilerServices`. The runtime then calls it once when the test assembly loads. I prefer this to adding explicit `Register` calls in every test class or building a fixture, because no test can forget it.

The attribute has rules. The method must be static, parameterless and return void. Both it and its containing class must be internal or public, and the class must not be generic. I still need to confirm that the target framework and language version support the attribute.

Registration now runs exactly once per assembly load. It no longer runs on first type access, and that is fine because `Register` is idempotent in intent. `Created` keeps its field initializer.

A good test deserializes an entity by type name without touching `TestModel`, and passes when run on its own.